The image-type and entity-type enum members are being renamed project-wide: the ON/OFF image type is now `eImageType.Flange`, and entity types use the `E_…` names. This dialog handler still uses the old ON/OFF member, so it falls out of step with the rest of the code. Group edits of parts whose image type is ON/OFF must keep skipping the picture checks, and single-part edits must still always be checked.

Today the validation block runs the picture checks unless the edit is a group edit and `initialPartLabelCDC.ImageType` equals `eImageType.OnOff`. Inside that block, a missing OFF picture is rejected unless `NotDisplayImage` is checked. The same value is changing elsewhere: `RepManager` now assigns `eImageType.Flange` where it used to assign `OnOff` for new parts and composite entries, and the format-tab handler now tests for `Flange` too. If I leave this comparison on `OnOff`, it no longer matches what the rest of the code stores, and group edits could be held to the picture checks by mistake.

I am only swapping the enum member. I keep the condition's structure as it is, including the redundant re-test of `IsGroupObjectProperty`, so nothing else shifts. The comment above still says ON/OFF, which is probably fine as a description of the concept. Other uses of `OnOff` in the project still need a look.

A test should cover three cases:
- A group edit whose initial type is `Flange` with `OFFImageID` 0 passes without a picture error.
- The same group edit with any other image type is still checked.
- A single-part edit is always checked.